After a reconnect, the buffs rebuilt from the server's snapshot come back without their message text, while buffs received normally carry it. The rebuilt buff slots should keep the same message parameters, so that players who reconnect see the same buff information as everyone else.

In the reconnect path of BattlePanel, each entry in protoInfo.buffs is copied field by field into a new slot: role_uid, tid, level, visibility, max time and left time. The slot is then added to m_data.robotsData[protoInfo.role_uid].buffSlots. The msg_params field is never copied, so after a reconnect the slot's message parameters are probably left at their default value. The snapshot does carry msg_params, as a fixed byte buffer. I'll decode it the way other server text is probably decoded, using the gb2312 encoding, and then trim the trailing '\0' padding. Without the trim, the string would carry NULs into whatever displays it.

A buffer that is all zeros should become an empty string, not something filled with NULs. I should still check that the regular buff-change path decodes msg_params the same way, so that reconnected and live buffs end up identical. A test should rebuild a buff through reconnect and assert that its msg_params equals the text the server sent, with no trailing NUL characters.